The oven scene tests, like the feed machine and milk scene tests, each carry their own copy of the same scaffolding. That means a private way to make scene objects, a Dispose override that clears the NGUI touch, the common UI prefabs, the recipe panel and the select dialog built by hand, a drag-and-drop routine, reflection to read private fields, and message box helpers borrowed from the store tests. The copies already differ in small ways and are tedious to keep in step. Scene tests should share one set of these helpers, and every test should still check exactly what it checks today.

Today P009Tests defines a static Make(name, parent, collider) and overrides Dispose to null UICamera.currentTouch. MakeScene loads the Goback, Snapshot and EffectRoot prefabs by hand. It builds FoodPanel with SpriteFood, LabelFood, SpriteOK and effect children for slots 1 to 3, and SelectBreadDialog with six ButtonBread colliders under Content plus a WJNGUIEventDelegate whose OnClickMethod is "OnSelectFeedButtonClick". It then sets a fresh MouseOrTouch with touch ID 1. A static Drop sends OnPress true, OnDragStart, OnDrag with zero and OnPress false. Recipe() reads m_breadTemplate through BindingFlags. The message box test reaches into StoreTests for FurnishMessageBox and Answer. P010Tests and P005Tests repeat nearly all of this, each with a slightly different Make signature.

The cause is plain: each scene test grew its own kit. I am moving that kit into the GameTest base class. The base Dispose will clear UICamera.currentTouch before it closes the database, so no subclass needs its own override. Make moves up as a protected static taking a name, an optional parent, an optional world position and a collider flag. FurnishMessageBox moves up next to the other prefab helpers. I am also adding shared helpers for the three game prefabs, the recipe panel, the select dialog, starting a touch, reading a private field, and a drag by a given delta. I could have had P009 call into P010Tests the way it called StoreTests. That only spreads the coupling further, and the base class is already where Prefab and MakeUIRoot live.

The new Make puts position before collider, so positional calls like Make("door", machine.transform, true) would no longer mean what they used to. The door and fire calls have to name the argument as collider: true. P005's old Make took the position second, so its calls need position: as well. The dialog helper cannot know the scene object, because the dialog exists before P009Scene is made. So the test still sets EventTarget afterwards, by fetching the WJNGUIEventDelegate from the dialog. The OnClickMethod name "OnSelectFeedButtonClick" is shared by both scenes in the old code, so one helper can use it for both. Passing "Bread1" through "Bread6" should give the same ButtonBread names the scene looks up. P010's dialog buttons had colliders too, so I will check the helper adds them for both scenes.

Drop becomes Touch(go, Vector2.zero). It should send the same press, drag start, drag by zero and release, because the foods and wood are dropped while they already lie over their target. Recipe() goes through the shared field reader; it must still find a non-public instance field. Answer now takes a time argument. I pass 1f, which is probably how long it runs before reading the box. I need to check that this does not double the Host.Run(1f) that comes before it in a way that changes what the test sees.

Other callers of StoreTests.FurnishMessageBox and StoreTests.Answer, and the store tests themselves, still need a look so they point at the base versions. After that, the reflection using in this file can go.

No new behaviour is under test, so the check is that every existing assertion still holds unchanged. Job 27 should still put one S008 in the repertory. The guide test should keep the text and the empty ToSceneName. The recipe test should still reject the wrong food and the extra flour, and labels should keep reading "0/n" and "n/n". Running P005, P009 and P010 together also confirms that clearing the touch in the base Dispose leaves no stale touch between tests.